The UI code spells out fully qualified names where short names would do. Examples are `Zenvalia.AV.UI.Resources.Strings.Crash_Message`, `System.AppDomain` and `System.Threading.Tasks.TaskScheduler`. These long prefixes repeat across the app startup, the history item models and the main view model. They make the code noisy and harder to read. It should use short names with no change in behavior.

In the App startup handlers, the dispatcher crash dialog reads its message and title through `Zenvalia.AV.UI.Resources.Strings`. The domain and task hooks are attached through `System.AppDomain.CurrentDomain` and `System.Threading.Tasks.TaskScheduler`. The same fully qualified `Strings` prefix appears in the labels of `DetectionItem` and `ScanItem` and in the page metadata of `MainViewModel`. None of this is wrong. It is just verbose and hides what each line does. I'll shorten the references to `Strings`, `AppDomain` and `TaskScheduler` in all three places so they read the same way.

The short names only compile if the resource namespace is in scope in each file, and `System` and `System.Threading.Tasks` are in scope in the App file. That may come through using directives or global usings, and I still need to check which. I also need to confirm that no other `Strings`, `AppDomain` or `TaskScheduler` type is in scope and could make a reference ambiguous or bind to the wrong type. The logging, `args.Handled` and `SetObserved` calls keep their current logic. A clean build and a quick look at the localized page titles and the crash dialog should be enough to check the result.